Many shared state members have short names that say nothing, such as AppPaths.E2, AppFlags.A12, AppState.IsRn, ReceiveGate.G and CountTracker.Gt. Readers of the startup and status-bar code cannot tell what they check or wait on without opening each definition. They should be renamed to say what they hold or do, with behaviour left exactly as it is.

The startup helper builds its title from the version constant E2. Its worker blocks on AppFlags.A12, the background loading task, and then checks the registration flag. The status loop polls AppState.IsRn together with ReceiveGate.G, reads the speed, and takes its status text from CountTracker.Gt. The doc comments explain these members, but every use site is opaque, so the comment at the WaitAll call has to name the opaque A12. I am going for a pure rename: Version, Loading, IsRunning, Receiving and Total. Adding more comments at each use site would not fix this, because the names stay unreadable wherever they appear. Members I do not yet understand well, such as A19, A10 and StatusFormatter.A2, stay as they are for now.

Renames cross files, so every reference has to move together. That includes the wizard code that reads A16 and A18, the tab switching that checks IsRunning, and the tests that set E1 and wait on IsRn. Comments that mention the old names need updating too, both here and on AppState. The compiler catches missed references, but names inside comments need a text search. No test should change its behaviour: the existing UI and crawler-stop tests only need the new names and should pass unchanged.